In the run-and-stroke boss skill, the approach to the start of the run path keeps two local variables that hold the same starting position. The duplicate makes the code harder to read. I want one name used throughout, with the same behaviour as today.

Right now the approach step reads `startPosition` from `_currentRunPath.GetPositionAtSpeedAndTime(_runSpeed, 0f)` and then copies it into `startPos`. Only the copy is used afterwards: in the 2D-distance travel time, in `BossMove.MoveToTarget`, and in the facing direction passed to `BossWatch.SetWatchDir`. The copy does nothing, because a Vector3 is a value type and neither variable changes in between. So the alias is just noise. A reader may also wonder whether the two values can ever differ.

I'll drop `startPos` and use `startPosition` directly at those three places. That keeps the more descriptive name, and it is the one the path query already gives. The comment about 2D distance stays where it is. Nothing else in this method appears to use `startPos`, and the behaviour is unchanged. The move time, target and direction come out exactly the same, so no new test is needed beyond confirming the skill still compiles and the boss still runs to the path start.